The test scene gives only group 1 any skills, and both of its unit kinds get just fire balls. So a run never shows the level's other actives, passives, summons or heals. Every spawn group, and the refilling zone, should carry a wide, realistic skill set. The unit test should still hold.

Today the scene setup gives group 1 a ScreenMeshUnitSkill with two FireBall entries, one for each kind of unit in the group's data. The test FirstGroupsUnitsCastTheirFireBallInAFight relies on that: it asserts that each unit's first skillInfo is "FireBall". Once group 1's two kinds get different sets, the archers' set starts with "AirExplosion" and the soldiers' with "FireBall". The assertion has to depend on the unit: "FireBall" when unit.name is "soldier", "AirExplosion" otherwise. The test's name and its comment about the enemy should also say "a skill" and not "fire ball".

I'm keeping the test's shape: it still checks that Action_AISkill is enabled, and it still spawns an unrivaled, non-attacking enemy and waits up to 20 seconds for a cast. The test should pin down which skill comes first for each kind of unit, and that some skill gets cast. Matching on unit.name assumes the spawned units are named "soldier". I need to confirm that against the group's data.